The method that migrates calendar entries is named with the misspelling "Calender", and the misspelling also shows up in the error log messages it writes. Anyone searching the logs or the code for "Calendar" cannot find this path, and the log text reads as a typo. The request is to spell it "Calendar" consistently in the method name, in the call made when the -A or -ALL migration option is given, and in every error message the method logs. Migration behaviour itself must not change.

When the migration options contain -A or -ALL, the option loop currently calls accessCalenderView with the attachment folder path and the destination folder path. That method walks the calendar view. It logs failures through ExceptionLogger.LogError in three places: the while-loop over documents, the for-loop, and the outer catch. All three put "accessCalenderView" into the message. The problem is only the spelling, but it spreads to both the code and the log output, so people searching for "Calendar" miss it.

I am renaming the method to accessCalendarView, updating the single call site in the option loop, and correcting the three log strings so that the logs match the method name. The method is private, so callers elsewhere in the project probably don't depend on it. Still, I should search the whole project for "accessCalenderView" to make sure no other call or string reference is left. The region label "[ Calender Views ]" has the same misspelling, and a search for "Calender" would catch it and any others. I am leaving it alone in this change and keeping the scope to the method, its caller and its log text. Renaming the method is better than adding a correctly spelled wrapper, because a wrapper would keep the typo in the code and in the logs.

The parameters, the loop logic, the release of COM objects and the "View Name" information log all stay as they are. Only identifiers and literal text change. A test or manual check should confirm that running with -A and with -ALL still exports calendar items. It should also confirm that a forced failure inside the loops produces a log entry containing "accessCalendarView" with the folder name and the While-Loop or For-Loop marker. Any log parsing that matches on the old spelling would need to be updated as well.